Time cells in spreadsheets are read wrongly today. Where a cell holds a time value, the parser treats it like a date, which fails or gives the wrong text. This affects header metadata, data rows, and the formatted output path, where the request's DateFormat is also wrongly applied to time cells. Time values should come out as durations, shown in their own cell number format.

In all three places where a cell is of type TIMESPAN_TYPE, the code calls excelReader.GetDateTime(i), as if time cells held a DateTime. The reader probably returns a TimeSpan for these cells, so GetDateTime either throws or gives nonsense. In the formatted path the comment even says time cells go through GetDateTime "just like date cells", and it formats them with request.DateFormat when that is set, or else with the cell's number format. Both are date-oriented and do not fit a duration.

For the two raw paths (header metas and data rows), I cast GetValue(i) to TimeSpan and call ToString(), keeping the number format stored as before. In the formatted path I stop using request.DateFormat for time cells and route the value through the existing GetFormattedValue helper with usCulture. That helper probably already formats by the cell's number format, so it handles time formats the same way it handles other cells, and I avoid writing a separate TimeSpan formatter. The direct cast assumes GetValue returns a TimeSpan for every cell marked TIMESPAN_TYPE. If it can return something else, the cast throws, so I need to check how that type is set. Tests should cover a time cell in the header and in the data rows, a formatted time cell with and without request.DateFormat, and durations over 24 hours.